The resource-loading code for localized wind-speed text stores its probe stream in a local named `steam`, which reads like a typo for "stream" and confuses anyone reading it. It should have a clear, descriptive name, with no change in behaviour.

Today the method builds a resource name from the upper-cased language code, asks the assembly for that manifest resource stream, and stores the result in `steam`. If that is null, it switches the name to the English file. The comment already explains that this first stream is only probed for existence. The variable is only used in that probe, but the name `steam` suggests a misspelling and hides what the value is. I rename it to `resourceStream`, which says plainly what it holds and fits `resourceName` next to it.

This is a pure rename. The condition, the fallback resource name and the comments stay as they are. I still need to search the rest of the method for any other use of the old identifier and rename it too, or the code will not compile. No other file should depend on a local variable. Existing checks should still pass: a known language loads its own file, and an unknown one falls back to the English file.